Three problems need fixing. First, sensor synchronisation marks every sensor as disabled and only then writes new and changed sensors in separate steps, so a failure partway leaves the sensor table wrongly disabled. Second, the real-time tip query ignores the station ids it is given. Third, the previous-day cache sync can hide an error from the earlier sync step, so callers see a success status when something failed.

The sync method builds `insertSql` and `updateSql` while it walks the incoming data. It then runs "update Sensor set 是否停用=1" on its own and runs those two batches later as separate calls. If the insert or update fails, every sensor stays flagged as disabled. I want all three in one batch inside a transaction, with `xact_abort on`, so any error rolls back the disable as well. I build this batch in `sql` and clear `insertSql` and `updateSql` after it runs, so the separate execution blocks below are skipped and nothing runs twice. I could delete those blocks instead, but clearing the strings keeps the change small. I still need to check that the generated insert and update text can sit after the update statement in one batch, probably separated by whitespace or semicolons. A test should make the insert fail and then confirm no sensor ends up disabled.

`GetRealTimeScadaForTip` takes `stationIds` but never uses it. I add a `t1.stationID in (...)` filter the same way the `sensorIds` filter is built, with quotes doubled and commas split. In the day-cache method, `st = SyncQLDayCache(day)` overwrites whatever status the earlier step left. I keep the new result in its own variable and only use it when `st.statusCode` is still "0000", so the earlier failure is the one reported. Tests should check the station filter and that an earlier failure code survives.